The user-restriction repository is an empty shell today. It has no constructor that takes the data context and no way to ask whether a user may do something. Callers that gate actions by named restrictions need a simple yes/no answer: a user is allowed unless a stored restriction ties them to that name. The other repositories are being filled in alongside this one.

Right now UserRestrictionRepository has only a parameterless constructor and holds no data context, so it cannot read anything. The file also imports the Core.Exceptions namespace and an Infrastructure.Specifications namespace, which it appears not to use. I'm adding a constructor that takes BRIVODORDataContext and keeps it in a private field. The container should pick that constructor over the empty one, which I'm leaving in place. The sibling repositories in this change (UserRepository, RegistrationRepository and the others) derive from BaseAsyncRepository and call base(dbContext). This class is not declared that way in the lines I can see, so I use the context directly and query through Set<UserRestriction>() instead of reshaping its base.

The rule is deny-listing. IsAllowed returns true unless some UserRestriction row matches the userId and has a Restriction whose Name equals restrictionName. Any() keeps this to a single existence query. The comparison on the name is exact, and whatever case rules apply probably depend on the database collation. A test should check three things: a user with no rows is allowed, a user with a matching row is denied, and a row for a different restriction name or a different user does not deny.